Dungeon two to four in play's generated tower have no environmental hazards. The oven trap and the slowing goo on ledge floors are missing, so those segments feel emptier than they should. Rooms there should sometimes hold a working oven, and ledges should sometimes carry goo that slows the player.

This file builds each segment's SegmentConfiguration. Today it creates the ledge element with a torch. It then sets the big stairs and hands off to the other partial files for the lights-out trap, the bridges, unique rooms for Dungeon Three, and decorations for every segment except Dungeon Two. Nothing adds the hazards.

I'll follow the pattern that is already here. A goo patch is attached to the ledge transform right after its torch, and an AddHazards call goes next to AddLightsOutTrap and AddBridges. AddHazards sets m_gooChance and adds the oven to the trap elements. The goo is placed as an always-kept child, and the generator probably decides with m_gooChance whether it stays. That is better than building a separate goo ledge element.

Because more trap elements are now drawn, m_trapProbability in the lights-out file goes up so that traps actually appear. Tests should check two things: that entering a room with the oven and walking in gets the player burned, and that walking onto goo lowers MovementSpeed.